The helper that wraps a callback so event sources and weak event managers do not keep a subscriber alive has a name that makes it sound like an ordinary event-handler delegate. It is actually registered as a listener. It should be named for that role, so readers are not misled about how subscriptions are kept.

Today this layer stores a readonly `areaChangedListener` of type `WeakEventHandler<NotifyCollectionChangedEventArgs>`. It builds it from an `EventHandler` wrapping `OnAreaChange` and passes it to `CollectionChangedEventManager.AddListener` on `areaCollection.Items`. The field name already says "listener" while the type says "handler". Next to `EventHandler<T>` in the same expression, that reads as a second delegate type rather than the object the weak manager registers. The fix is to rename the type itself to a listener name. I am not adding an alias or subclass, because that would leave two names for one concept.

The rename has to reach every use site in one go or the build breaks. That includes the area, path and sidescan view models, `PropertyChangedEventManager.AddListener` registrations, and `EventHub.Subscribe`, and probably further files too. Behaviour should not change. Each wrapper stays in a field, which I keep as is, since the managers likely hold it only weakly. A test should pin down that collection and property changes still reach the callbacks while the owner is alive, and that the owner can still be collected afterwards.